The Android monitor's devices page should list the panel's zones (its status reports) as tiles, with each tile showing its zone number and a background that reflects the zone's state. An end-to-end test should confirm that a connected panel's zones actually appear, the first one numbered 1.

The existing end-to-end test connects to a simulated panel and waits for two things, the serial number on the status page and an event in the log view model, and then asserts the device type and connection state. Nothing checks the devices page. I'm adding zone tiles there, so the test should cover them. I'll find `zonesRecyclerView` on the top activity in `MvxAndroidActivityStack` and wait until it has children and the first child's `MonitorItemId` text equals "1".

Binding happens asynchronously, so this has to go through `Wait`, the same as the other checks, and it has to guard `ChildCount > 0` before calling `GetChildAt(0)`. Checking the text rather than only the count proves the item template is really bound. Supporting the state-dependent tile backgrounds takes new light and dark background resources for the armed, bridged, disarmed, failure and no-partition states. The layout and adapter still need to be written.